On Mono, the class-picker dialog returns nothing after it closes. GetClassCode reads the tree's selected node, and Mono has cleared it by then. The chosen class code should survive the dialog closing. A class that gets deleted should no longer be returned.

GetClassCode on this TreeView subclass reads SelectedNode and casts its Tag to a string, or returns null. That works on .NET. On Mono, though, the selection is no longer kept once the dialog has closed, so callers that ask for the code afterwards get null. The selection itself is correct while the form is open. The value is just gone by the time anyone reads it.

Rather than depend on the control's state, I'll record the code the moment a node is selected. I'll override OnAfterSelect, store e.Node.Tag in a private field, and call the base method. GetClassCode then returns that field. The delete path has to clear the field before node.Remove(), or a deleted class's code could be handed back. A UI test should pick a class, close the dialog with OK, and check that the returned code matches. It should also cover delete followed by exit.